Loading a large map layer can take a long time, and today the user cannot stop it once it has started. Pressing Escape while a map loads should bring up a loading dialog. From there the user either confirms cancelling the loading of that layer or lets it go on.

Today every feature loaded raises a "ConnectionAdded" progress event. MainForm's handler uses it to set StatusLabel to the "loading X of Y features in layer" text and to call ShowProgress, and that is all it does. Nothing passes a decision back to the data source, so the loading cannot be stopped. The key press and the load run at different times, so on Escape I only record a flag in OnKeyDown, and only while isProcessing is set. I then check that flag at the next feature progress, where I can show a modal LoadingCancelDialog carrying the layer name and the current status text. Opening the dialog straight from the key handler would have no feature event to answer.

The answer goes back through FeatureProgressEventArgs. It gains a cancelled state, and MapWorkspaceControl copies that state into the loader's e.Cancel. In the dialog, picking a drawing option means "go on", and ConnectionMode.None means a confirmed cancel. I clear the flag before showing the dialog so that one Escape asks only once. A test should send Escape while a shapefile opens and check that the dialog appears and that the loading then stops or continues as chosen.